The test helper that sets up a facilitator form with a photo question asks every caller for the network state, but callers have already set that state when they created the test context. Passing it twice is redundant and lets the two disagree. The helper should use whatever network state the context already has, so tests stay shorter and cannot contradict themselves.

Right now TakePhoto takes a NetworkAccess argument only so it can put Phone.NetworkAccess back after forcing Internet while it loads the assigned suites for "fac-001". The callers already choose the network when they build the context: the parameterised test calls TestPhone.NewContext(network) and then passes the same network again. The permission-denied test calls NewContext() with no argument and passes NetworkAccess.Internet, and I can't confirm from here whether that matches the default, so the caller can disagree with the context. The real need is just to save whatever Phone.NetworkAccess holds before switching to Internet and restore it afterwards. I'll read it into a local at the start of the helper and drop the parameter.

Both call sites then pass only the context and option. Any other callers probably need the same edit. The parameterised test should still cover each network state and show that saving behaves as that context's network dictates, not as Internet. The denied-permission test should still pass with whatever network NewContext sets by default.